The analysis screen for group statistics and comparisons no longer builds against the reworked experiment and variable-list services. The experiment now groups subjects by every combination of the values of two independent variables, rather than keeping one statistics object. The variable, value-type, morphology-tag, export-format and result types it uses have also changed. Bring the screen in line with the services so it opens again. It should still build the morphology and comparison charts with µm and µm² axis units, and still export a grid as text. Failed exports should still be reported.

This file is the analysis UI that shows group statistics and a comparison view. On load it marks the experiment's group statistics dirty and then reads `Experiment.GroupStatistics` into a local, so that the statistics get initialized. Both the morphology tab and the comparison tab get the morphology variables from `GetVariablesSelectedForMeasurementType`, keep only some of them, cast each variable's `Tag` to `MorphologyVariableType` and add a unit to the axis title for area and length. The export handler opens the export settings dialog with a tab-separated default and checks the exporter's result. All of this is written against service types that have changed.

The cause is the service rework. `GroupStatistics` is no longer a single `NZCAnaSGroupStatistics`. It is now a `Dictionary<Tuple<string, string>, NZCAnaSGroupStatistics>`, keyed by a value of the first grouping variable and a value of the second. The tests show that every combination gets a key, even an empty one. When no second variable is set, the second item is `NZCTxtStrings.ValueNone`. The variable class is now `NZCVlstSVariable1` in the `DataClasses_1` namespace. The enums have new member names: `VariableType.DepVariable`, `VariableValueType.Value`, `MorphologyVariableType.Area` and `Length`, `ExportFormat.TXT` and `NZResult.True`.

Here the local read of `GroupStatistics` exists only to force initialization, so I only need to change its declared type. I could use `var` or drop the local. But an explicit dictionary type makes the new shape clear to the next reader, and it keeps the access that triggers initialization. I won't loop over the groups in this file for now. Whatever shows the per-group rows probably reads the dictionary on its own and still needs a check.

For the variable loops I map each old member to its new one one-for-one. Measured becomes DepVariable, Integer becomes Value, AreaContinuum becomes Area and LineLengthContinuum becomes Length. I keep the loop bodies as they are, so area titles still get " (" + `MicrometerSquareAbbreviation` + ")" and length titles get `MicrometerAbbreviation`. One risk stays: `(MorphologyVariableType)variable.Tag` is an unboxing cast, so every variable that passes the value-type filter must still carry that enum as its `Tag`. I should check how the variable list builds these under the new API. The comments still say "integer-valued", which no longer matches `VariableValueType.Value`. That wording needs a look rather than being left to mislead. The comparison tab still checks `GetShowParameterInComparison` before the value type.

In the export path only the enum names change. The default format becomes `ExportFormat.TXT`. The field delimiter still comes from `MainInterface.TextExportFieldDelimiter`, and the error message box appears when `Export` returns anything other than `NZResult.True`. I should check that the exporter now really returns `True` on success. If it does not, every export would show the error box.

For tests, the grouping side is already covered: the keys for each pair of values, the `ValueNone` key when there is no second variable, and the means over subjects. On this screen I want to check that the area and length morphology variables get the µm² and µm suffixes and that other tags keep the bare name. I also want to check that the comparison tab only shows variables flagged for comparison, and that a successful grid export writes the file without showing the error box.